The client core repeats the same "send a request, and if the connection refuses it, raise EventOnSendDataFail" logic in many places. The PVE and adventure code keeps its own private copy, and so do the cards, guild and other feature areas, while the gallery, chat and login code write it out inline. These copies can drift apart, and each new feature area tends to add another one. I want one shared way for every area to send a request and report a failed send. The behaviour players and callers see must stay exactly the same.

In the PVE part of the core, every public request method hands its message to a private SendPveReq helper. This covers OnPveBattleStartReq, OnPveBattleEndReq, OnInstanceSweepReq, OnItemUseReq, the adventure calls from OnAdventrueInfoReq to OnAdventureBonusBoxReq, and the rest. SendPveReq calls serverConnection.SendMessage(req) and raises EventOnSendDataFail when that returns false. Other areas do the same thing. The cards code has SendCardsRequest and the guild code has SendGuildReq, both with the same body. The team-card area has a private method already called Send, and gallery, chat and login repeat the if-block inline.

The problem is not a bug. These are several copies of one rule with nothing tying them together. The core is probably a single partial class split across feature files, because all these pieces share serverConnection, Raise and the EventOnSendDataFail event. So each helper is a private member of the same type under a different name. If the failure handling ever changes, for example by adding logging or a retry, every copy has to be found and edited. A missed copy would quietly behave differently.

I will put one private Send(object req) next to Register and Raise in the file that holds the shared plumbing, with a short doc comment, and have every area call it. The team-card file already uses the name Send, so I am promoting that helper rather than inventing a new name. Its definition has to leave that file, because a second private Send with the same signature in the same class would not compile. I considered keeping per-area wrappers that forward to the shared method, but that keeps the clutter without adding anything. Each wrapper's body is identical, with no area-specific handling to preserve. Making Send protected or public is also not needed, since every caller lives inside the class.

Behaviour has to stay exactly as it is. The new Send has the same body as SendPveReq: a false result from SendMessage raises EventOnSendDataFail once, and a true result does nothing more. Raise already checks for a null event, so nothing changes when no one is subscribed. The method still takes object, so message types such as PveBattleStartReq, the adventure requests and CardSacrificeReq pass through as before. Requests built up over several statements, like the ones that fill InstanceIdList, just change their final call.

In this file I delete SendPveReq and point all fourteen request methods at Send. The same happens in the cards file with SendCardsRequest, including the equipment calls such as OnBattleTeamChangeEquip. The guild file drops SendGuildReq. The team-card file loses its local Send. OnGalleryInfoReq, OnUserChatReq and the login-by-auth-token path replace their inline checks with the shared call. After that I still need to search the project for any remaining SendPveReq, SendCardsRequest or SendGuildReq references, and for other inline SendMessage-plus-Raise blocks I might have missed.

A test should pin down the contract of the shared method. Use a connection double whose SendMessage returns false and check that EventOnSendDataFail fires exactly once. Then make it return true and check that the event does not fire. The test should also confirm the exact request object reaches SendMessage. A representative caller from each area, such as OnAdventureBonusBoxReq, OnCardRebornReq and OnGuildInfoReq, should be covered so a future change to one area cannot silently bypass the shared path.